Tearing down a block's event subscriptions can throw a NullReferenceException when the block's parts include an online value or an address-info part but no earlier symbol part. Detaching handlers should finish cleanly for every block layout, so unloading or rebuilding blocks does not crash.

In this teardown loop, the online-value case removes objOnlineValue.OnSyncSymbolAndAddressHandler from objectSymbolBase.OnSyncSymbolAndAddressEvent. The INFO_ADDRESS case does the same kind of unsubscribe inside a check that only tests objAddressInfo. Both depend on objectSymbolBase having been captured by an earlier case in the same pass over BlockParts, as the comments say. If a block has no symbol part, or the symbol part comes after these parts, objectSymbolBase is still null when it is dereferenced and the loop throws partway through. The remaining handlers are then never detached.

I'll guard both uses with a null check on objectSymbolBase. In the address-info branch I'll add it to the existing condition, and the unconditional unsubscribes before that condition stay as they are. When there is no symbol, nothing was ever subscribed to its sync event, so skipping the removal is correct. I am not reordering the parts or collecting the symbol in a first pass, because that would change the ordering assumption the comments document. A test should tear down blocks with no symbol part and with the symbol part placed after the online value, and check that no exception is thrown and the other handlers are still detached.